The test helper that opens the part window in DialogPluginsTests fails when a row filter is still set on the part window. Such a filter can come from an earlier run and hides records, so the later test steps see the wrong records. The helper should start from an unfiltered part window so the tests give the same result every time.

Right now the helper waits for the frmData_Prt MDI child to show, then calls DataLoad on it and sets the filename. DataLoad probably reloads using whatever filter the window already has. A column filter left on the part window's UltraGrid, maybe saved with the layout by an earlier run, so keeps narrowing the records. The plug-in dialogs then probably work on a partial or empty set, and the tests come out flaky.

Calling DataLoad again will not help. I want to clear the filters first and then reload through the window's own filter path. So I reach objUltraGrid late-bound, cast it to UltraGrid, and call ClearAllFilters on the ColumnFilters of band 0. Then I call FilterRowApply(True) so the data is reloaded with no filter. I still need to check that FilterRowApply(True) really does the reload that DataLoad did, and that band 0 is the only band that filters. The helper should still assert that FilenameGet returns the filename that was set. A useful test is to leave a filter on the grid, open the window again, and check that all records come back.